Canceling a waterfall compression does not stop the work: every file is still compressed and a full result is produced. A cancel should stop the run, leave no result waterfall, and report a canceled status. Completion listeners still need to be notified.

Today the worker loops over `_fileList`, calls `CompressFile` for each file, and sets `Status` to `Done` at the end. Nothing in the loop reads `_compressorWorker.CancellationPending`, so a cancel request is probably ignored and the run ends with a populated `ResultWaterfall`. My fix is to check at the top of each iteration. On a cancel I set `e.Cancel`, null `ResultWaterfall`, set `Status` to `Canceled`, and return before the trailing `Done` assignment. Checking between files, rather than inside `CompressFile`, keeps that method untouched. The cost is that a cancel only takes effect at the next file boundary. I also extend the comment on the `Done` assignment so it mentions the cancel case.

A cancel that arrives after the last check is not caught, so timing matters. The test uses two sweep files and calls `Cancel` right after `Compress` to give the check a chance to run. The test should pin three things. `CompressionComplete` must fire within 30 seconds. `Status` must be `Canceled`. `ResultWaterfall` must be null. I still need to confirm that `CompressionComplete` is raised on the cancel path as well.